The employee-selection controller assigns each employee object to a button's Tag with an explicit cast to object. The cast does nothing and only adds noise. It should go so the code reads cleanly and matches the same cleanup in the other POS files, with no change in behaviour.

In two places the controller builds employee tiles, the rebuild loop over _employeeList and the single-button path that takes emp. Both set btn.Tag through a cast to object before also setting btn.WebEmployee. Tag is presumably typed as object, as it is on WinForms controls, so any reference converts to it implicitly. The cast is pure noise, in the same style as the redundant casts being removed elsewhere: the (DbTransaction) on BeginTransaction, the (Form) on ShowDialog, the (object) on JToken indexers. That probably means this is just a readability pass.

I am deleting the cast rather than restructuring anything. The assigned value and the surrounding logic (IsChecked through CheckChoosed, Size, Location) stay exactly as they are. No edge cases arise, because an upcast to object cannot fail or change identity. A check only needs to confirm the file still compiles and that tile selection reads the same employee back from Tag.